The main application singleton that the config controls subscribe to is being renamed from BRIMEREX to P9. Until every reference uses the new name, the config UI no longer builds. This control should subscribe to and unsubscribe from config reload notifications exactly as it does now.

This control hooks Cfg_ConfigUpdated onto BRIMEREX.Instance.Cfg.ConfigUpdated in its constructor, right after InitializeComponent. It unhooks that handler in Dispose when disposing is true, next to the removal of Instance_CmdRenderInfo from ScriptEngine.Instance.CmdRenderInfo. The application object is now exposed as P9, so both places must point at P9.Instance.Cfg. I am renaming only the references. I am not adding an alias or a forwarding property under the old name, because the other config controls are being moved to P9 the same way and one name is clearer than two.

The important point is symmetry. The += in the constructor and the -= in Dispose must target the same Cfg instance. Otherwise the handler stays attached after the control is disposed and keeps refreshing a dead checkbox. The ScriptEngine subscription does not change. Any remaining BRIMEREX references elsewhere still need a look. A test should confirm that a config reload refreshes the checkbox and that nothing fires after Dispose.